Loading a saved settings file stops early if any line before the end contains the text "END", such as a value that happens to include it. Only the real closing "END :" line should end the load, so that all settings come back in.

The loader in this file reads lines in a loop that runs while temp does not contain "END". The save routine writes "END :" as the last line, but the test matches "END" anywhere in a line. Any earlier key or value holding that text ends the load, and the settings after it are silently skipped. The save-side comment even warns that no key or value may contain END. The loop runs until the closing line starts with "END". I use StartsWith on the same string rather than a full equality check against "END :". Every line is "KEY :value", so only a key beginning with END can still stop the load, and I update the save comment to say just that.

The other loader has the same Contains test and gets the same fix. A file with no END line still reaches ReadLine returning null and throws as before. A test should load a file with a value containing "END" mid-file and check that later keys still load. It should also check that a normal file still stops at "END :".